OutputPoints carries a misspelled local name ("contianer") and a roundabout temporary copy of the string when it builds the point list. This makes the helper harder to read and maintain. Tidy it up so the output stays exactly the same.

OutputPoints finds the "pointContianer" child, takes its children, and builds a flat list of rounded x,y values separated by commas. Inside the loop it copies posList into oldPosStr and then assigns posList = oldPosStr + ..., which is just an append written the long way. The local is also spelled "contianer". I'll rename the local to container and turn the append into a plain +=. I keep the string passed to FindChild as "pointContianer", because it matches the child object's name in the scene or prefab. Correcting it there would make the lookup return nothing. Only the C# identifier gets fixed.

Performance is the same either way, and StringBuilder isn't needed for this small editor-style dump. The separator logic after each pair doesn't change, so the last pair still gets no trailing comma. Nothing else should need to change. A check should confirm the output is unchanged, for example that markers at (10.4, -3.6) and (20, 5) still give "10,-4,20,5". It should also cover an empty container, which gives an empty string.